The leaderboard's name masking crashes on any player name shorter than ten characters. That stops the loop that fills the board, so that row and every row below it stay empty. Short names should be masked in the same style, and all the rows below should still fill.

Right now the masked name is built by indexing nameUser at positions 0, 1, 8 and 9, with six asterisks between them. A name of ten or more characters works. A shorter one throws an index-out-of-range exception inside the loop, so the Debug.Log and useNameList.Add never run for that entry or for any that follow. One short name therefore blanks the rest of the leaderboard. I could guard each index separately or skip short names. Padding the name to ten with spaces before indexing is simpler, keeps the same output shape, and leaves longer names exactly as they are.

The edge cases are names of one or two characters, which pad out as well. I'm assuming the name is never null, because PadRight would still throw on null, and the old indexing would have thrown too. The test should add a five-letter name with the top score. It should assert that the first row reads "sh" followed by six asterisks and two spaces, and that the tenth row still holds a normally masked long name.